The bridaLor object model does not compile. BookReportType is declared both in this file and in BookReportType.cs, and several usings name namespaces that are no longer referenced. The project should build with a single BookReportType definition and clean imports, so the module can be built and used again.

This file declares the BookReportType enum (NotSpecified = -1, then Default, then TargetDistribution). The same type is also defined in BookReportType.cs, so the namespace ends up with two definitions and the build fails. The file also imports Torvodex.Olap.Core, its Query and Storage sub-namespaces, and the bridaLor BusinessRules and Engine.ALEA namespaces. These are probably not referenced anymore. I will exclude the local enum with an #if REPEATED_ENUMS_190 guard rather than delete it. That keeps the block, including the note that its values may be stored and the order must not change, next to the interface for reference. I will also add a comment pointing to BookReportType.cs.

I still need to check that the copy in BookReportType.cs has the same member order and values. Otherwise stored values would be read back wrongly. Sibling files need the same cleanup: stale usings, and DWCore or bare Olap qualifiers switched to AlnoLix and Torvodex. A test should check that Default is 0 and TargetDistribution is 1.